When a player is in an alliance and asks for help on a building upgrade, a healing or a research, the help request should go away once that work is finished. This should hold however the work finishes: by paying diamonds, by a speed-up item, or by the timer running out. If the request stays, the alliance's help list shows work that is already done. A building whose request is still open may also be blocked from asking again on its next upgrade. The scripted game tests should check this for all three kinds of work.

The alliance job test already walks one help request. It asks help for the Cannery upgrade, checks that the alliance's help view shows "Help build Cannery to level 2", and then only closes that view. Nothing checks what happens to the request after the upgrade ends. The hospital and research tests never join an alliance, so their help badges are not used at all. The request's lifecycle is therefore untested: a stale entry would never fail a test, and a building stuck unable to ask again would never show up either.

For the building case I'll extend the existing flow. After closing the help view, the script backs out of the alliance window, taps the Cannery, and opens its first circle button. In the item picker it presses SpeedNowBtn to finish the upgrade for diamonds. The test then waits until PlayerModel.PlayerData.CheckBuildingHelpAble for the Cannery's BuildingId is true, meaning the request has gone and the next upgrade could ask again. Because the script has left the alliance window, it reopens it with the alliance button and waits for InfoView before the shop part goes on as before.

The hospital and research tests need the player in an alliance first. Near the end, the alliance test already has a script that founds "Steel Pact" after quitting. I'll lift that script into a constant the other tests can reach, make it internal, and keep it beside the other path prefixes. Rather than build a separate helper, I'll leave it a plain script string, because everything in these tests goes through game.Do. It can be a const because it only interpolates the const Create prefix. The other tests run it at their start with some extra frames so the alliance has settled before they tap any building. The alliance test itself then calls it instead of repeating the text.

The three cases cover different endings. The hospital test taps the InnerCityAllianceHelpBar HelpBtn after healing starts and expects exactly one request, of HelpType.Hospital. A heal cannot be cancelled, so the only ending is the timer. After the army count reaches 102, the test waits until the alliance's HelpInfo is empty. The research test taps the help bar once the queue exists and expects a single request with ConfigId 101. It then finishes the research with the 1-hour speed-up item and waits for the list to empty. So diamonds, an item and the timer are each covered once.

The tests should pin down two things. First, the request exists right after the badge is tapped, which proves the badge works when the player is in an alliance. Second, the request is gone once the work ends, or for a building, that it can ask for help again. I assert through the client's PlayerModel rather than server state, because what matters is what the player's alliance view shows. The waits use game.Until so that a server push arriving a few frames later does not make the tests flaky. The code that actually clears requests on completion probably lives elsewhere and still needs its own look.